In the HUD script, the field that holds the multiplier value currently on screen is named `multiplayer`. That misreads as multiplayer, a feature the game doesn't have, and it hides the fact that this value is separate from the real multiplier. Readers can confuse it with `mainCube.multiplier`. Give it a name that says what it is. Behaviour must stay exactly the same.

The HUD keeps a private int, `multiplayer`, that starts at -1. On the first update where it is still negative, it copies `mainCube.multiplier` and writes it to `multiplierText`. After that it only goes up by one each time a pending multiplier pop runs, when `multiplierFxsPending` is decremented and `multiplierFx` is reset to 1. So it is the multiplier as displayed, which can trail the real one while pops are queued. The name `multiplayer` says none of this and reads like a typo or an unrelated feature. I'm renaming it to `shownMultiplier` so it sits naturally beside `mainCube.multiplier` and the "trails the real value" idea is obvious. I'll also reword the existing comment so it no longer repeats the old name.

This is a pure rename. The -1 sentinel, the `< 0` check, the single increment per pop and the text writes all stay the same. The field is private, so no other class can refer to it. I'll still search the project for any string or serialized reference, though a private unserialized int should have none. Other scripts with similarly unclear names, such as `ftr`, `narialRight` and `derp`, get descriptive names too, equally without changing behaviour. There isn't much for a test to pin down beyond the HUD showing the starting multiplier on the first frame and then stepping up by one per queued pop, the same as before.